When a trading-export declaration's save fails in the database, for example because a tax rate is typed past the 1000% the database accepts, the save button does not report the failure. "Khai báo" then goes ahead and declares a record that was never saved. The failed save should be reported so nothing unsaved gets declared.

The save handler on the export form runs inside a transaction. In its catch block it rolls the transaction back and turns the exception message into a user-facing text: for a restricted delete, for an oversized tax rate ("THUẾ SUẤT quá lớn"), and so on. It never marks the button as having failed. "Khai báo" checks btnGHI.LastError to decide whether the save went through, so after a database-side failure it probably sees the flag unset and carries on. The fix is to set btnGHI.LastError = true right after the rollback. That covers every database error the catch handles, not only the tax-rate case, and I don't have to add a separate check on each message. Validating the tax rate in the form beforehand would only catch this one limit.

The test fills a header and one line with TS_XNK at 10000 and runs btnGHI_Click. It should then assert three things: the message mentions "THUẾ SUẤT quá lớn", LastError is true, and DTOKHAIMD still holds zero rows, so the rollback left nothing behind. I still need to check whether LastError is reset at the start of a successful save.